The exported MSVT CSV does not put its columns in the intended order. The five subtest columns (IR, DR, CNS, PA, FR) should sit between "Test Type" and "Effort?", but the written file probably places them elsewhere, most likely after "Effort?". The header should read, in order: Last Name, First Name, Gender, Date Of Birth, Education, Diagnosis, Subcategory, Specify Other, Test Date/Time, Test Type, IR, DR, CNS, PA, FR, Effort?. The data rows must follow the same order. People who open or re-import the backup rely on a stable, predictable layout.

Today ExportMsvtMap maps the patient fields first. It then maps Result.TestDate and Result.TestType as nested expressions. Next it calls References<MsvtSubtestsMap>(m => m.Result) for the five subtests, and last it maps Result.Effort. The comment beside it says the subtests land between Test Type and Effort, but I don't trust the declaration order to produce that.

As I understand CsvHelper, a nested Map(m => m.Result.X) creates a reference map for Result, or joins one that already exists. So the first nested map creates one reference for Result. References then adds a second, separate reference to the same member. Effort probably joins the first reference, so it gets written alongside TestDate and TestType, and the subtest group comes afterwards. The file therefore probably ends with Effort? before IR to FR.

To fix this, I declare References<MsvtSubtestsMap> first, so that TestDate, TestType and Effort all join that single reference map. I also give every column an explicit Index: 0 to 9 for the patient and test fields, 10 to 14 for IR, DR, CNS, PA and FR inside MsvtSubtestsMap, and 15 for Effort. With the indexes, the output order no longer depends on how CsvHelper groups members and references.

I could drop MsvtSubtestsMap and map Result.IR to Result.FR directly. But that map also documents the constraint that a result needs at least five subtests in IR, DR, CNS, PA, FR order, because those properties read subtests 0 to 4. I would rather keep it. The cost is that its indexes 10 to 14 only make sense inside ExportMsvtMap. The indexes must stay contiguous with no gaps or collisions, or CsvHelper will write empty or misplaced fields.

A test should write one ExportMsvt record with WriteRecords under the invariant culture. It should assert the exact header line with the subtests between Test Type and Effort?, and also the matching data row, so that both the order and the values are pinned down.